A user in a restricted (non-administrator) group cannot work with the menu items their group has been granted. A cashier who has been given rights to create invoices, run invoice operations and view items either finds those menu items disabled after login, or lacks the modify actions in the invoice operations window even though "Módosítás" was granted. Granted rights should take effect for non-admin users.

Right now the permission-based menu gating, MenurendszerEngedTiltJogosultsagSzerint plus optional hiding of disallowed items, runs inside the module-gating routine of frm_Main. That routine works while the splash dialog is modal, and under Mono the menu items read as disabled at that point. So permission gating starts from wrong states. I'll move it to run after fS.ShowDialog(), in place of the bare ToolbarIni call, since the permission step rebuilds the toolbar anyway. A separate bug is in VegpontVanJoga. Callers pass names like "MÓDOSÍTÁS", but the view's quoted columns are [Módosítás] and similar, so the lookup probably misses. Normalising with StrConv ProperCase fixes both spellings. Group 1 still returns early.

For tests I need to log in as a user other than the administrator. Bejelentkezes and Ujrainditas get an optional user name, and a PultosBelepes helper sets up a "Pultos" group through the Engedélyek window. One test checks that two granted menu items are enabled and two others are disabled. This test checks that the cashier can save an invoice line and that cmd_Teljesites and cmd_Ervenytelenit are enabled. Each test restarts as administrator in Finally.